The compose model classes no longer line up with the abstract base they inherit from. `CreateUVMeshes` is changing its `VisualisationContainer` parameter to an optional one. `CompositionLayer` needs to match, and it should be constructible without a block. It also carries a stale using directive. Everything should build cleanly and agree.

`CompositionLayer` overrides `CreateUVMeshes(bool uvIsAvailable, VisualisationContainer vc)` with a required `vc`. The abstract declaration in the base class is getting a default of null for `vc`, and so is the other concrete override. The compiler probably accepts an override whose defaults differ from the base, but that is confusing. Calls through a `CompositionLayer` reference would still have to pass `vc`, while calls through the base would not. So I give the override the same `= null` default to keep every entry point consistent.

While I'm in the file, I make the constructor's `ComposeLayerBlock block` parameter default to null. A layer can then be created without a block, for example in tests or by serialization. It still forwards to `base(block)`, and I still need to check that the base constructor tolerates a null block. The `SandboxLib.Utils.Data` using looks unused here, and I drop it as part of the wider cleanup of dead usings. A test should construct `CompositionLayer()` with no arguments and call `CreateUVMeshes(false)` with no container on it.